When one player visits another's town in the Player, there is no chat. The scene's FriendSocialManager has no message log to hand lines to. The HUD has no log and no input form that a visitor can tap to type a line. The room-side chat therefore can't be exercised end to end. A visitor should be able to type a line through the form and see it come back through the room into their log.

The Player builds the scene's parts that Unity would read from prefabs: the roulette's manager, stage, logos and result background. It also fixes up GameUI's buttons. Nothing creates a FriendMessageLog, though. FriendSocialManager's m_friendMessageLog is left unset, and there is nothing on screen to type into. My plan is to add a log under GameUI, because that panel's touches reach its buttons. I create it inactive, add the component, and wire it with the same Wire call the other parts use. Then I set it into the manager found with FindObjectOfType. I give it an "Input Form" UIButton that sends OnInputMessage, and shift the form toward the screen's corner. The component's private scrollCollider goes at z 1 so it sits behind the form and doesn't swallow the tap. The log is activated only after all of that, so its Awake/Start sees a finished object. If GameUI or the manager type is missing, or Add fails, I simply return.

The scene setup needs to call this before UseUICamera on GameUI. The finger script's "text" command sets the keyboard and closes it in the same step. The game probably misses that as a finished input, so I'll set the text open first and close it on the following frame. The test's NewPlayer must become internal. The test should have Bob visit Alice via the people ranking and OnTravel, tap "Input Form", type "Hello", and check that the manager's log has a message "Hello".